The XPS sample code uses local variable names that do not say what they hold. The visuals collator is called `vxpsd`, and the base URI string is called `m_pszFile2`, which looks like a member field and a second copy of the path. Readers have to trace each one to its assignment to learn what it is. I want these names to match what they hold, with no change in behaviour.

In this file, the routine that builds a new document gets a `SerializerWriterCollator` from `XpsDocument.CreateXpsDocumentWriter(xpsDocument).CreateVisualsCollator()`. It stores it in a local named `vxpsd`, which suggests a visuals XPS document rather than a collator. It then calls `BeginBatchWrite` and passes the collator to `AddXpsFixedPage` for each page. After the loops it calls `EndBatchWrite`. `AddXpsFixedPage` takes the same object as a parameter, also named `vxpsd`, and calls `Write(containerVisual, ptIn)` on it. I will rename both the local and the parameter to `collator`, so the name at the call site and the name inside the method match. The related `XpsInfo` and `XpsLoad` classes hold the URI form of the path in `m_pszFile2`, named like a member field. That gets renamed to `fileUri` in both places it is declared and used.

This is a pure rename. The method signature changes only in its parameter name, so callers passing arguments by position are unaffected. I should still search for any named-argument use of `vxpsd`, which would break. Nothing else changes. The batch write order, the per-page return-code handling, and the `written` counter all stay the same. No new test is needed. The existing check is that the build succeeds and that writing a document still produces the same pages with their own media sizes.